Saving graph properties can throw a null reference exception when no graph is active. The reference-line save step dereferences the active graph without checking it, unlike the other save steps. Saving with no active graph should complete quietly and report success, not crash. Without that, the whole properties save sequence breaks whenever it runs without a selected graph.

The save sequence calls SaveRefLineCheckStatesToActiveGraph, SaveShadeCheckStatesToActiveGraph, SaveIndicatorSourceToActiveGraph and then SaveRefLineChangesToDAL. A comment above that last call says it expects ActiveGraph to be non-null and has no null check of its own. Inside, it goes straight to GraphManager.ActiveGraph.SaveReferenceLineCheckStatesToDAL with the slope and shade check states and the indicator source. If no graph is active, that call throws. The comment suggests the other steps guard for this themselves, but I still need to confirm that.

I could guard at the call site, but putting the check inside SaveRefLineChangesToDAL makes the method safe on its own and matches that comment's framing. With no active graph there is nothing to persist, so the method returns its initial SaveSuccessful result rather than SaveFailed. That way the caller's combined flags are not marked as failed. The stale comment at the call site goes. A test should run the full save with ActiveGraph null and expect no exception and a successful flag from this step. It should also check that with a graph present, a SaveFailed from the DAL still comes back as before.